When I switch to the preview tab, the preview often does not appear until something else makes the page render again. If building the preview fails, nothing is reported; the error is silently lost. The tab should show the preview as soon as it is ready, and a failure should surface like other page errors.

Right now the Tab setter calls SetPreview() without awaiting it and throws the returned task away. So nothing renders the page again once DocUrl is set, and any exception from the build ends in an unobserved task. At its end, SetPreview assigns Tab = "tab-2". That is harmless when the setter started it, because _tab is already "tab-2". But if SetPreview runs from another path while a different tab is active, that assignment goes through the setter and starts a second build.

Awaiting is not possible in a property setter, so I attach a continuation to the task. On a fault it passes the base exception to DispatchExceptionAsync through InvokeAsync. Otherwise it calls StateHasChanged, also through InvokeAsync. Inside SetPreview I assign _tab directly, so the setter is never re-entered. The early-return path in SetPreview still needs a look to confirm the render still behaves sensibly there. The status load elsewhere gets the same fault handling. A test should check that the preview URL appears after switching tabs.